Several parsers still refer to enum member names for PDF-conversion decisions, number-validation results and data-source backfill types that are being replaced. One site even uses a different name for the "do not allow" backfill value. Every call site should use the new, consistent names so the build compiles and behaves as before.

Right now this parser turns PDF output on only when a fixed decision equals ConvertToPDFDecision.Always. Its min/max check flags an error whenever CheckMinMax returns something other than NumberValidationResult.Success. Other parsers compare against ConvertToPDFDecision.Conditional and use the BackfillType members Never, Always, Prompt and DoNotAllow. One manifest writer uses NotAllowed for that last value. These member names are going away in favour of Convert, Condition, Valid and the Backfill-prefixed set. So each reference has to move to the matching new name, or the code will not compile.

I am mapping the names one to one, not adding translation helpers, so the meaning of each comparison stays the same. Always becomes Convert, Success becomes Valid, and each backfill value keeps its "never", "always", "prompt" and "doNotAllow" manifest strings in both the reader and the writer.

The comment above the PDF assignment still says "Always" and needs a look. Other files probably reference the old names too. A test should check that a fixed Convert decision enables PDF output, that a failed range check still reports an error, and that backfill types survive a round trip through the manifest.